Link direction is named inconsistently across the cyclic-data code: some places say IDP/ODP, others Tx/Rx or Transmit/Receive, all for the same publish and receive roles. We want one clear publish/subscribe vocabulary so validation, link creation and event handling read the same and are harder to misuse.

This validation looks for duplicate link IDs among publishing links only. It tests `link.LinkDirection == LinkDirection.IDP` once to decide whether to check the link at all, and again in the `Where` filter that finds rivals. A rival must be active, a publisher, share the same `LinkId`, and have a different `MetaObject.ObjectGuid`. IDP means "publishes", but elsewhere the same role is written `Tx` or `Transmit`, and the receive role is `ODP`, `Rx` or `Receive`. The enum is being reduced to Publish and Subscribe. I could keep the old names as aliases, but that would leave the confusion in place.

Both comparisons here have to move together. If only one changes, the outer check and the rival filter stop agreeing. Nothing else in the logic changes: receiving links may still share IDs, an inactive checked link is still validated, and both links in a duplicate pair still fail. The same rename applies in the section validation, the link factory's create-publisher and create-subscriber paths, and the system event handlers. The "ODP receives / IDP publishes" comment in the section validation probably needs rewording too.

A test should check three cases: two active publishers with the same ID both fail, subscribers sharing an ID pass, and an inactive rival causes no failure.